Saving a report definition loses the settings edited in the panels. The panels apply their changes to a working copy of the report XML, but the saved definition keeps the old XML. Saving also fails when the definition has no stored XML yet, such as a new report. Both cases should save the edited settings.

Right now the save path builds an Allador.Util.ReportXml from rdef.ReportXml and sets DataSource from txtTipoReporte.Text. It then walks the tab items in tabControl and calls Apply on each IReportDefinitionCtl panel against that object. After that it calls rdef.Save(). Nothing copies the result back onto rdef, so Save probably persists the original string and the panel edits are thrown away. Also, when rdef.ReportXml is null, which a new definition probably has, passing it straight to the constructor likely throws or yields an empty document.

I will fall back to "<ReportData/>" when the stored XML is null, and assign repxml.Xml to rdef.ReportXml before Save. The constructor's null handling is a separate question and could be checked on its own, but doing the fallback here keeps the fix local. The comment about later panels overwriting earlier ones still holds, because the write-back happens after the loop. A test should cover two cases: after save, the definition's XML reflects each panel's Apply plus the DataSource, and a definition whose XML starts as null saves without error.